Saving a new paid-out bill can silently overwrite an existing PAIDOUT row when the generator hands back an ID that is already in use. A new bill should never replace someone else's record. The save should fail and leave the existing row untouched.

In the save path, a positive Id means edit. Otherwise NextIdAsync pulls a value from GEN_PAIDOUT, and ReadOneAsync reads that ID anyway. For an edit, a missing row is already rejected. For a new bill that hits an existing row, though, the only guard is EnsureNotChanged. That check is skipped when no expected checksum is sent, and a new bill normally sends none. So the write goes on and probably replaces the existing row. This happens when the generator lags behind rows that were inserted directly.

The simplest fix mirrors the existing edit check. When the Id is not positive and old is not null, I throw InvalidOperationException with a message saying GEN_PAIDOUT returned an ID already in use. I won't retry with the next generator value. A clash points to a generator that is out of sync, and surfacing it is better than skipping past it quietly. The transaction should roll back. The generator value stays consumed, which the comment already allows. A test should insert a row at the next generator value, post a new bill and expect a server error. It should then confirm the original DESCRIP is still stored.